When a sleepy bubble sits next to an iced dragon and the sleepy bubble is set off, the dragon's ice should break. That interaction has no test coverage yet. A regression test is wanted so that the ice-breaking behaviour is pinned down and does not silently break later.

The creature test already loads four classic levels through Play.Levels. Each one blacks out row 1 around one special bubble, fires with run.Run(Below, "wait 4"), and then checks alive counts or a creature's state. Nothing in it covers a sleepy bubble next to an iced dragon. I add a fifth classic level to the same Play.Levels call so it sits in the same using block and reuses the firing helper. Its row 1 is filled with Cells at x 0–3 and 6–9. A Cell at x 4 is type 23 with modifier 3, which is probably the ice modifier on the dragon. A Cell at x 5 is type 17, probably the sleepy. Both 23 and 17 are numeric codes here, so I should confirm those ids against the bubble type table.

I keep the shot identical to the others, firing Below and waiting 4, so the ball lands under x 5 as the existing comment describes. The test then checks that Play.Alive(b => b.isIce()) is empty. That confirms no bubble is left iced, not just that the dragon changed state.